After restarting or reloading a level, armour that was equipped in the character window before the reload no longer appears on the player. The saved armour should be worn again as soon as the level loads, so that equipped gear carries over reliably across a reload.

Right now WorldManager fires the "LevelLoaded" event at the end of its setup method. That happens after the trees are removed and LightController.instance.CallUpdate() runs, but it can come before other objects in the scene have run their Start. The comment I'm adding says the character window listens for this event from the player's Start. If the event fires before that listener is registered, the reload is missed and the saved armour is never put back on the player. I don't want to rely on script execution order settings, which are fragile. Instead I'll raise the event once, guarded by a levelLoaded flag, on the first Update. By then every object's Start has run. The flag stops the event from firing again on later frames.

The character window also needs to call UpdateCharacterArmour() after it restores items from charSave. Otherwise the loaded items exist in the window but are never drawn on the player. The test should equip item 57 and check the Armour0 sprite. It should then Restart() and check that the same sprite is on Armour0 again.